Before any VirtualMethodCallback is built, the vtable classes (IObjectSafetyVTBL, IOleLinkVTBL, IRangeVTBL, the Excel and Office server tables and others) call VirtualMethodCallback.rpe(), a name whose purpose is unclear. Other types, such as Pointer.OutOnly and Pointer.Const, are prepared through __clinit(). The VirtualMethodCallback preparation should be called the same way in every vtable so the step is readable and consistent across the codebase.

In the IObjectSafetyVTBL constructor, CoInterfaceVTBL.VirtualMethodCallback.rpe() runs before each of the two callbacks, getInterfaceSafetyOptions and setInterfaceSafetyOptions, is constructed. The same call appears in many other vtables and helper methods, such as CreateCallback, AddGetter, AddSetter, CreateFunction and CreateProcedure. IOleLinkVTBL makes it clear that the call belongs with the other preparation steps, because it sits directly beside Pointer.OutOnly.__clinit() and Pointer.Const.__clinit(). Those siblings use __clinit(), so I plan to switch every rpe() call to VirtualMethodCallback.__clinit(). Inventing a third name would not match the existing pattern. Pointer.ablw() looks similar, but it is outside this task and stays as it is.

The replacement has to be complete. One leftover rpe() call would break the build, or it would keep two entry points alive that each need tracking. I still need to check the VirtualMethodCallback definition, confirm that __clinit() is the right member, and make sure nothing else still refers to rpe(). The order has to stay the same: preparation runs before the HResult and the constructor call, and callback slot order is unchanged. A test should build one of these vtables, for example IObjectSafetyVTBL, and check that it produces its two callbacks without error and that the names are at the expected indices.